Users have no way to register the program from inside it. They cannot see the identifier of their machine, which they need when asking for a licence, and they cannot load a licence file they have received. A registration window should provide both.

AppLogic keeps its Licensing instance in a private field, mLicenser. Other code reaches it only through narrow wrappers such as GetExpirationDate. A registration window has to hand a chosen file to Licensing.ValidateLicense and, on success, call SaveMachineKey. I could add one more wrapper. The window drives the licenser directly, though, so I widen mLicenser to internal instead. Licensing itself has no access modifier, which makes it internal, so making the field public would probably not compile.

The window also has to show a machine id. I add GetMachineKey, which returns the physical address of the first network adapter that has a non-empty one, in hex, or "?" when no adapter has one. Loopback and tunnel adapters probably report empty addresses, so they get skipped. Adapter order may differ between runs, which still needs a look. Tests should pin down that Licensing refuses an invalid or missing file without throwing and still reports no licence afterwards.